Starting a Paratext Live session has two problems. On a computer where no Live server has been chosen yet, only the "Start…" item in the Paratext Live button's drop-down asks which server to use. Other ways of starting a session skip that question. The second problem is that later calls to the server can stall for a long time: ending a session from the drop-down, or giving up on a project that has no history. A first start should always ask for the server. Ending a session and failing to start one should both happen promptly, with a single "could not be started" message.

Today the drop-down builder decides which start to use. For a "New" item it checks the item's `FirstTime` attribute. When that is "true" it wires the click to `StartLiveSessionOnChosenServer`, and otherwise to `StartLiveSession`. `StartLiveSession` itself never checks whether a default server exists. It goes straight to `PTLiveControlCentre.Default.Initiate`, so any caller other than that drop-down item starts without asking. I want the rule to live in `StartLiveSession`. If `Settings.Default.DefaultPTLiveServer` is empty, it hands off to `StartLiveSessionOnChosenServer` and returns. The drop-down then always wires "New" to `StartLiveSession`, and the `FirstTime` branch there becomes redundant. I'd rather check the setting than the attribute, because the setting is what `FirstTime` reflects and every entry point can read it.

The slowness comes from the session manager's join. It builds a `LANSyncServer`, which probably opens its connection at construction, and only then calls `Hg.Default.GetTipId` to pass to `JoinSession`. A client whose connection is open and never used appears to hold up every later call to the server. That would make ending a session, or a later attempt, wait. The fix is to read the tip first, before the client exists. Then there is nothing open while Mercurial is queried. For a project without history, the tip lookup probably fails before any client is made. I still need to check how `GetTipId` behaves with no history and whether the existing failure path sets the status to Off and returns false.

I'm not reworking the client to open lazily or adding explicit disposal. Changing the order is the smallest change that removes the idle connection. A lazier client would reach into code shared with other sync paths.

Edge cases matter here. If the user cancels the server chooser, `StartLiveSessionOnChosenServer` should leave no manager behind, as it presumably does now. The "could not be started" alert stays in `StartLiveSession` after `Initiate`, so the no-history case should still produce exactly one window. Tests also change `DefaultPTLiveServer`, which is persisted. They must reset it to empty and save it in a `finally` block, so no other test or user run inherits a chosen server.

The tests need a way to answer modal windows. I'll add a helper that records the open forms beforehand, runs the job, and polls with a WinForms timer. When a new form appears, the first one of type T goes to a callback and every other new form is closed, with its title recorded. The helper asserts that T actually appeared and returns the titles. With a null callback it simply closes everything and reports titles.

The first test starts a session on a project with history and the server setting empty. It expects `SelectServerForm`, types 127.0.0.1 into `uiOtherName`, and clicks `uiOK`. It expects no other window and an Active manager. It then opens `uiPTLiveButton`'s drop-down, clicks "End the Paratext Live session for TRY (Active)", and expects Off within 20 seconds. The second test sets the server to this host and starts on TWO, which has no history. It expects only a "Paratext Live" window, no manager, and completion within 30 seconds.